The self-defined watchlist window needs one header tab per user-defined list name. Each tab should carry that list's name so the window can identify which list is selected. Changes made in the watchlist manager should refresh windows as watchlist changes, not as generic stock-market changes.

The market form builds its tab header by handing a list of names from getSelfDefineTabNameList to GlobalFunctions.SetTabCtrlPage, along with a ZDTabMenuControl. So BaseLib needs an overload that takes a plain List<string> of names. I size the control with Init(names.Count). Then, for each item, I set Name, Tag and Text all to the name. That lets the calling form match a remembered tab by name and fall back when it has been removed. I bound the loop by both names.Count and tab.Items.Count, so a control that produces fewer items than requested does not throw. Whether Init clears old items still needs a look. An empty list should simply give no tabs.

The callers also switch their OnMarketListItemChanged notifications from MarketType.Stock to MarketType.MarketSelf. That way listeners refresh the self-defined lists. A test should check the item count, that Name, Tag and Text equal the input names in order, and that the empty list case works.